When the revision message box is called with a Yes/No/Cancel button set, it shows no buttons at all, because only Yes/No is handled. Callers that need a cancel option alongside the revision check box and date/comment controls cannot use it. The box should show Yes, No and Cancel in that case.

In the revision overload, ShowButtonsForShowMethod switches on the button set. Only Buttons.YesNo is handled. It shows the revision check box while isRevisionVisible is set, then Yes and No, then ShowRevisionDateComment. Every other value goes to the default branch and leaves the dialog without buttons. So a YesNoCancel caller gets a box the user cannot answer. I will let YesNoCancel share the YesNo branch and add ShowCancelButton after No when the set is YesNoCancel. That keeps the same order: check box, buttons, then revision controls. Writing a separate branch would copy the check-box and date-comment calls, so sharing the branch is simpler. The summary comment needs the same update.

The save tests now work the real box. Through MessageActions they tick the visible "Save as Revision" check box and click "Yes". They no longer set IsRevisionCheck and queue a DialogResult. A test for this change should open the box with YesNoCancel and check that Yes, No and Cancel are all visible, and that the check box still appears when isRevisionVisible is set.